The plan copy tests build their planning application in a way the site never does. They create a bare application with a hard-coded number and save it directly. A real application arrives through J1, which saves it with two plan copies that have no version and no location yet. Because of this, the copy applets are never tested against what the viewer actually loads. The add, duplicate, edit, delete, checkout and log checks should run against an application started through J1 and reloaded by its number. The expectations should then describe what users really see.

The tests currently get their application from `SavedApplication()`, which news up a `PlanningApplication` with `ApplicationNumber = "PA-8"` and calls `Save()`. That record starts with no plan copies. So the first add in the first test yields copies 1 and 2, and the second test has to post `OnSavePlanCopy` to the add applet itself just to get two copies to check out. None of this matches production. There, J1 saves the application with two copies already attached, and the viewer loads the application by its number. The fixed "PA-8" is also a number no site process would produce.

The fix is to start the application the way `StartPlanningApplicationTests` already does. That means driving J1 through the host, taking the number it assigns, and loading a fresh `PlanningApplication` with `LoadByID()`. `Start` is private in that class, so it needs to become internal to be callable here. I'd rather reuse it than copy the J1 steps into this fixture, so the two cannot drift apart. `SavedApplication` therefore needs the `Host`, because J1 runs on it. The reload check at the end of the first test should also go by application number rather than by key, to match how the viewer reads the record.

Most of the work is changing the expectations. The copy numbers now start from the two J1 copies. Adding two more gives 1 through 4. I'll raise the duplicate add to three copies so the "Existing Plan Copy already exists" prompt still fires, and the count stays at 4 until the user answers Yes, which then gives 1 through 7. The edit should target a copy the test itself created, which is grid row 2, copy 3, so the "OFFICE" location check still holds. Deleting row d0 removes J1's copy 1 and leaves 2 through 7. On reload, the stored versions are "" for J1's copy 2, "2" for the edited copy and "1" for the rest. The status log must be read for row 1, because that row is now copy 3. Since the `Cast<IPlanCopy>().Select(c => c.CopyNumber)` projection repeats so often, a small `Numbers` helper that returns an array keeps the assertions readable.

In the second test, the extra add goes away, because J1's two copies are the ones being checked out. Their location is empty. So the untouched second copy is checked by its status, `CheckedIn`, instead of an "OFFICE" location. The reloaded copy's `CurrentLocation.Code` is "". The first log entry becomes "Added" followed by two spaces, the empty location and the empty comment. I have to get that spacing exactly right.

One subtle edge is the stack. J1's `PlanningApplet` probably stays on the host after `Start`. If so, `host.Top` is no longer null once the applicant checkout applet closes. The assertion should be that `applicantOut` is no longer in `host.Session.Stack`. That is what the test really means, and it doesn't depend on what sits underneath.

The tests should pin down the behaviour that matters. The duplicate prompt must hold the count until the user says Yes. Edits and deletes must persist across a reload by number. Copies with no version or location must flow through checkout to the applicant, outsource and check-in without trouble. The log must record the added, updated and checkout events with the texts above. Whether the outsource applet still lists only copy 2 after copy 1 goes to the applicant is worth confirming against the unchanged assertion.